GetIP throws an index-out-of-range exception on machines where the local host resolves to only one address, because it always takes the second entry. It should return a usable local IP on such machines too, and keep returning the second entry where there are several.

GetIP currently resolves the host entry for Dns.GetHostName() and always reads AddressList[1]. The summary comments assume the machine has several addresses, for example from multiple configured IPs or a VMware adapter, so index 1 was picked on purpose. On a host with a single address, AddressList has one element and indexing 1 throws. I want to keep the existing choice of index 1 whenever more than one address exists, so nothing changes on machines that already work, and fall back to index 0 only when the length is not greater than 1.

I am not changing the selection strategy, such as filtering by address family or skipping loopback. That would change results on working machines and is a bigger decision. An empty list would still throw at index 0, which I leave as it is. I update the returns doc and the inline comment to describe the fallback. A test should check that a one-address list yields element 0 and a multi-address list still yields element 1.